The pause overlay summary printed by the scene dump lists every slider in the whole scene, not only the ones on the Esc menu. Sliders that live elsewhere, such as health or XP bars, probably show up as pause settings. The summary should list only the overlay's own sliders, plus Quit, so the output is accurate.

When `GameObject.Find("EscMenu")` finds something, the dump prints "pause overlay shows: sliders …" and builds that list from `Engine.All<Slider>()`. That query gathers every Slider in the scene. Any slider outside the menu, such as a HUD bar, is therefore reported as part of the pause overlay, with its name and value. The found object is only null-checked and then thrown away, so nothing ties the slider list to the menu.

I'll keep the found object through a pattern match and collect sliders with `overlay.GetComponentsInChildren<Slider>()` on it. That limits the list to the menu's own hierarchy without adding a hard-coded name filter, which would break when sliders get renamed. `GetComponentsInChildren` skips inactive children by default, so a slider hidden inside the menu would drop out. That needs a look against how `Engine.All` handled them. A test should build a scene with an `EscMenu` holding two sliders and one slider outside it, then check that only the two appear in the overlay line.